The code that fills the browser tree from the registry is hard to follow because its local variable names describe the wrong things. The handle to the Visual Studio 8.0 root is named as if it held automation methods. The Packages key and its subkey names are named as if they were method-specific, yet the events pass uses them too. The Tools Options key is called `dte`. I want the names to match what each registry key actually is, so the method, event and properties sections can be read and changed safely. The tree the browser shows must stay exactly the same.

The loader opens `SOFTWARE\Microsoft\VisualStudio\8.0` under HKLM and uses that key twice: once to open `Packages` and, further down, to open `AutomationProperties`. From `Packages` it reads the subkey names once. It walks that array to build method nodes from each package's `Automation` subkey, then walks it again to build event nodes from `AutomationEvents`. The properties section walks category subkeys and their page subkeys. The logic is sound. What misleads is the naming.

The root key is called `automationMethods`, but it is the Visual Studio version key and is the parent of the properties branch too. The Packages key and its name array carry "Methods" in their names even though the events loop depends on them just as much. Someone reading the events code sees `packageMethodsName + "\\AutomationEvents"` and reasonably suspects a copy-paste error. The properties key is called `dte`, which suggests an automation object rather than a registry key. In the events loop, `packageEvent` is plural in content but singular in name. The comment above the array already says it is shared by both passes, so the names contradict the comments.

I'll rename to match the registry layout. The version key becomes `visualStudioKey`, the Packages key becomes `packagesKey`, and its names become `packageNames` and `packageName`. The properties key becomes `automationProperties`, and the event value names become `packageEventValues`. I'm keeping `packageMethods` for the per-package `Automation` key, because that key really does hold the method entries, and it pairs well with `packageEvents`. I considered splitting the shared array into two reads, one per pass, so each could have its own section-specific name. I rejected that because it changes behaviour: the comment promises both passes see the same set of packages, and a second `GetSubKeyNames` call could disagree with the first.

This has to be a pure rename. Every registry path string stays the same, and so do the null checks on `packageMethods` and `packageEvents`, the generated code strings, and the order of the `Close` calls. `packagesKey` is still closed right after the events loop, and the properties key is closed before the version key. All the locals live inside this one method, so nothing outside it refers to them. I still need to check the method-building body between the two hunks for any remaining use of the old names, since a missed reference would not compile.

The only risk is a partial rename, for example a leftover `packageMethodsKey.OpenSubKey` in the events loop or a `dte.Close()` that no longer resolves. Both would fail at compile time rather than silently. I also need to make sure `packageName` doesn't shadow or collide with anything else in scope, and that the `AutomationProperties` open still goes through the version key and not the Packages key.

Because nothing observable changes, the useful check is that the tree comes out identical. Against a known registry layout, with some packages that have `Automation` subkeys, some that have `AutomationEvents`, and some that have neither, the methods, events and Tools Options roots should get the same child nodes, tags and order as before. A package with both subkeys should still appear under both roots.